Several ZigBee command classes, ViewScene among them, are full of casts that do nothing: a ushort cast to ushort, a byte cast to byte. They hide where a real conversion happens and make it harder to read. They should go, and the wire output must stay exactly the same.

In ViewScene, the GroupId and SceneId setters assign `(ushort)value` and `(byte)value` to the nullable backing fields groupId and sceneId. The value already has that exact type, and the implicit conversion to the nullable type is lossless, so the cast does nothing. WriteToPayload also casts GroupId and SceneId to ushort and byte before passing them to AddUInt16 and AddUInt8, which take those types already. Dropping the casts does not change behaviour. The getters read `.Value`, which still throws when a field was never set.

The same pattern appears across the Scenes, Groups, Blink and ZDP commands, so I am cleaning them together. Some getters there use a cast on the nullable, like `(ushort)groupId`. I change those to `.Value`, which has the same meaning and still throws when the field is null. I leave alone the casts that do something, such as enum-to-byte for Status. A round-trip serialization test for ViewScene should confirm the payload bytes are unchanged.